The K9Sentinel code still uses the old C# style of type-checking a value with `is` and then casting it again. It also casts the results of generic native calls that already return the right type. This is noisy and repeats each check. We want these spots tidied into a modern, consistent style, with no change in behaviour.

While push-to-talk is active, the poll reads `GetFreeAimingTarget()`. It tests the result with `is Ped`, then casts it into `selectedPed`, and does the same for `Vehicle` into `selectedVehicle`. Each type is therefore checked twice. Pattern matching (`aim is Ped aimedPed`) does the check and the binding in one step. Behaviour stays the same: a null or non-matching `aim` still leaves the last selections in place, as the comment requires, and the `MaxRecordingSeconds` stop is untouched.

The same cleanup goes in elsewhere. In `ToItemText`, the string checks become patterns, and `item is string itemText` already fails on null, so the separate `item != null` test goes away. The `(string)` and `(bool)` casts on the generic `Natives` calls are redundant because the type argument fixes the return type, so they can be dropped. A test should confirm that aiming at nothing keeps the earlier ped and vehicle, and that `ToItemText` still skips null and non-string items.